The order-entry view models have collected using directives that nothing in them references any more, such as Identity, Notifications and Helpers in OrderEntryViewModel. They add noise, IDE warnings and false coupling to other namespaces. Strip the unused imports across these files without changing behaviour.

OrderEntryViewModel imports DraneTro.Contracts.Identity, DraneTro.Core.Services.Notifications and DraneTro.Core.Helpers, and as far as I can tell no type from them is used in the file any more. The sibling files in the DraneTro.Core.ViewModels.OrderEntry namespace carry the same kind of leftovers: Mvvm.Input where no command is declared, and Offline, Sync, Catalog or Api services that the constructors probably no longer take. Those imports suggest dependencies that aren't there and clutter the analyzer output.

I'll only delete using directives and leave every member alone. That way the compiler is the check. If a directive I drop turns out to be needed, the build fails at once and points to the exact type. I need to watch out for extension methods and for source generators, which might rely on a namespace without the file naming any type from it. A clean build with the existing tests still passing is the right test here. No new test is needed, because behaviour must not change.